The updater misbehaves in several small ways. When the program it launches receives an argument containing spaces, such as a folder path, the argument arrives split into pieces. On machines without the .NET Framework 4 registry entry, the version check throws instead of reporting that nothing is installed. The copy progress percentage is computed from a total that does not match the files actually copied, so it can be wrong. Update downloads should also go to the server over https. The updater should handle all of these cleanly.

When the updater starts `App.exeToStart`, it joins `args` with single spaces and passes that as one command line. Any argument with a space in it, typically a path, is then split by the child process into several arguments. I'll wrap each argument that contains a space in double quotes before joining, and leave the others alone. This is a minimal fix. It does not handle an argument that already contains quotes, which I probably don't need to worry about for paths.

In the .NET check, `OpenSubKey` returns null when the v4 Full key is missing, and `ndpKey.GetValue` then throws. With `ndpKey?.GetValue("Release")` the value becomes null, `Convert.ToInt32(null)` yields 0, and the method returns 0 as "not found". The `using` block on a null reference is fine. In the method that runs an external process with redirected output, the `Process` is never disposed. A `using` declaration disposes it when the enclosing `try` block exits. I need to check the project's language version, because using declarations require C# 8.

The copy routine sets `totfiles` to the count of all files minus 2. It assumes exactly two files are excluded. The loop, however, filters out every file whose name starts with "netstart" and every file with a ".db" extension, which can be any number. When the assumption fails, the percentage drifts and can even exceed 100. Instead of adjusting the constant, I'll enumerate once with the same filter into a list, take `totfiles` from its `Count`, and iterate that same list. That way the total and the loop cannot disagree, and the directory is scanned once instead of twice.

Finally, I'll switch the base URL in `DownloadFromServer` to https. How the URL is assembled stays the same. Whether `DownloadFile` and the server both handle https still needs a check. For tests, I'd pin down that a path argument with spaces reaches the child as one argument, that the .NET check returns 0 when the key is absent, and that with several .db files present the progress ends at 100%.